The `#if REPEAT` markers across the `*_Search` model classes say their guarded members are "built in" a sibling `<Name>_Search.2.cs` file. That name no longer matches where those members are generated, so anyone following a marker looks for a file that isn't there. Every such comment, in StaffReportIssues_Search and the other search models, should name the file that actually holds the generated members. That keeps the markers useful for navigation and for any tooling that reads them.

Each `_Search` partial class wraps its duplicated members in `#if REPEAT` blocks. These include `SysDataSP` fields or properties, the numbered criteria properties like `EntryID_1` and `IsResolved_2`, constructors, and `Search()` methods. The trailing comment on each directive says where the real definition lives, and today it points to `<ClassName>_Search.2.cs`. In StaffReportIssues_Search there are five such blocks. The generated companion file now uses a `.Criteria.cs` suffix, so the comments are stale. Because the code inside is compiled out unless REPEAT is defined, nothing breaks at build time. Only the documentation is wrong.

The narrowest fix is to rewrite the comment text from `_Search.2.cs` to `_Search.Criteria.cs`, keeping each class's own prefix. I'm leaving the directives, the guarded code, and members that sit outside the blocks alone, such as `ResolutionDetails_1` and `ResolutionDetails_2`. I'm also not restructuring how the partials are split. I need to keep each file's indentation style, since the files mix tabs and spaces at different depths. A mechanical replace scoped to the `// built in ... _Search.2.cs` pattern handles that.

The rename also applies to many other search models: WsUnityApi, Contract, TaxAudit, Visitor, and more. I have to sweep the whole project so no `.2.cs` references remain in these markers. I should probably also check that each `.Criteria.cs` file named actually exists for its class. There is no behaviour to test. A useful check is a search showing zero leftover `_Search.2.cs` references, plus a build with and without REPEAT defined that behaves the same as before.